In the tool script, both raycasts explicitly cast the slide's layer mask to an integer before passing it in. The cast adds noise and hides what is really passed. The calls should pass the mask as it is, and aim at and hit exactly the same layers as now.

In both Equipped and the use path, the code casts slide's LM field to int before passing it to Physics.Raycast, along with ghead's position and forward vector and slide.distance. LM is probably a LayerMask. Unity's LayerMask converts to int implicitly, and the Raycast overload accepts it without the cast. So the cast does nothing except make the reader wonder whether some narrowing or remapping happens. I drop it in both places rather than only one, so the two identical raycasts stay the same.

Behaviour must not change. Equipped should still pick up the partconditionscript from the hit collider's object or its parents. The later raycast should still lead into the washing and repair logic. One thing I need to confirm is that LM really converts implicitly. If it were a plain enum or some other type, the call would stop compiling, which would show up at once. A test should check that the same layers are hit and that the condition lookup still succeeds on a part in range.